When I start the interactive shrink of horizontal segments on the nailboard and click the end of a bundle to use as the anchor, the pick is refused. A bundle end is a natural anchor for shrinking, so this blocks a normal workflow. The command's selection should accept a bundle's end point as the anchor.

`GetNeighbourhoodPointsIDs<T>` does not return what its name says. It takes `GetNeighbourhoodUniquePathIds()` and keeps the IDs whose instance is a `T`, so callers get path IDs, not the IDs of neighbouring points. The doc comment even describes it as the IDs of paths. The shrink command's selection filter probably asks a candidate point which neighbours it reaches through a channel, and then compares point IDs. Path IDs never match, so a bundle's end control point is rejected.

I'll fix the method rather than patch the caller, since the name already promises point IDs. `GetNeighbourhoodPointInfos` returns neighbour IDs and path IDs as parallel lists, so I can keep each neighbour whose path ID is non-null and resolves to a `T`. Two edge cases matter. A neighbour can have a null path ID, and that must be skipped before the lookup. The same neighbour can be reached through more than one path, so I call `Distinct()` to keep "each once". The doc comment has to be updated. Every other caller of this method needs a look, because any that relied on getting path IDs will change behaviour.

For the test, I place a bundle through three snapped points, auto-route the wires and add the bundle to the harness. Then I open the nailboard, take the first point of the single `OccNChannel`, start `CmdN2DShrinkHSegments`, and assert that `SelectSet.CanSelect` accepts that control point.